Rectangle-sum lookups on the integral bitmap are wrong. The lookup adds the header offset to every index, but the backing array is only width × height long, so rectangles near the bottom or right edge of the image can index past the end and throw. Sums for valid rectangles are also read from the wrong cells. Any header offset should work, and every rectangle inside the image should return its correct sum without going out of range.

Right now the resize sizes `_integralBmpBytes` to exactly `bmpHeight * bmpWidth`. The comment next to it even says offBits has to stay small for the indexes to fit. The lookup then builds each of the four corner indexes as `_OffBits` plus a row/column offset. The comment says indexes are shifted by offBits - 1, but the lookup shifts by the full `_OffBits`. So any real header offset pushes the bottom-right corner past the array end, and every read is off by one cell from the intended layout.

I'll fix both ends together. The array gets grown by `offBits` so the shifted range fits, which removes the "keep offBits small" restriction instead of documenting it. All four corners (`_integralValueY`, `_integralValueX`, `_integralValueV`, `integralValueHead`) consistently use `_OffBits - 1`. The two top corners, Y and V, are taken from row `sXYInt_y + 1` rather than `sXYInt_y - 1`. I still need to check that this matches how the integral rows are written when the array is filled, probably elsewhere in this class. Shifting the caller's coordinates instead would leave the sizing bug in place.

Edge cases: `sXYInt_x = 0` combined with a small offBits could still give a negative index, so that needs a look. A test should build the integral image for a small known bitmap with a nonzero offBits. It should assert rectangle sums for interior rectangles, for rectangles touching the last row and column, and for the full image.